When a scripted run finishes, nothing reports where the main camera is or where the colliders sit on screen. A tap or click that misses its target cannot be diagnosed. After the run, print the camera's pose and each collider's screen position.

Main runs the engine over the command input, then disposes the log output and exits. Nothing is printed about the scene's end state. When a tap such as "tap 540 960" falls through, I can't tell whether the camera is placed wrongly or the collider is off screen or disabled. The quickest check is a dump after the run, once the log output is disposed. It should give Camera.main's position, rotation and rect. For every collider found by FindObjectsOfType it should give the name, world position, enabled flag and WorldToScreenPoint result. I print straight to Console rather than through the log files, because those are already closed by then.

Camera.main can be null, so I guard it and print "null", with an empty screen point per collider. The name Object is ambiguous between System.Object and UnityEngine.Object, so I alias Object to UnityEngine.Object. This is diagnostic output only. Tests that call Boot in-process never reach Main, so the dump doesn't affect their results.